In stereo (headset) mode in the lobby, there is no automated check that holding your gaze on a button of a menu media card actually clicks it. Gaze selection of the card's "Stream" button should be covered so that a regression in gaze-click on the lobby menu is caught.

The suite already drives the app through an AppSession, with helpers like StartLobby and EnterStereo and text commands such as "head" and "wait". What it lacks is a test that gaze on a menu card button turns into a click. I find the first MenuMediaItem, take its child Button named "Stream", and compute yaw and pitch from the active camera to that button using Atan2. I format the "head" command with FormattableString.Invariant so a locale that uses comma decimals does not break the parsing.

The test then waits one second and asserts that selectedSceneId is still 1, so the click does not fire on first contact and needs a dwell. After that, RunUntil within 5 should see selectedSceneId move away from 1, which shows the held gaze clicked. This test depends on the lobby starting with selectedSceneId at 1, and that still needs checking.